Receipts for the storage packages of a lot are stored with an integer receipt id column. Today the entity class for them declares no primary key and has no lookups. So callers cannot load a single receipt by its id, cannot find the highest id already used, and cannot list the receipts that belong to a given lot. The entity should treat the receipt id as its key, support fetching one receipt by that key and getting the current maximum id, and return a lot's receipts in id order. The class summary should also say what a receipt actually is.

At present the entity for the AS_RicevutePacchetti table returns an empty array for ChiaviPrimarie. Whatever the EntityTabella base does with keys (GetByChiavi, and probably updates and deletes by key) therefore has nothing to work with. Id_Ricevuta exists, but it is only one of the properties, listed among the others. The class offers no helper for reading receipts. The summary comment only repeats the table name.

I am declaring Id_Ricevuta as the single primary key. I am moving the property and its Columns constant to the top so the key comes first, which matches what I am doing for AS_IndiciPacchetti and AS_IndiciConser in the same pass. On top of the key I am adding three thin wrappers that follow the same pattern as those classes. GetByPk delegates to GetByChiavi. GetMaxCodice uses Massimo on Id_Ricevuta, probably so callers can work out the next id. GetByCodicelotto runs Seleziona with "Codicelotto = @Lotto ORDER BY Id_Ricevuta". I am keeping the filter parameterised and not concatenating the lot code into the string. Ordering by id gives receipts in the order they were written.

I still need to check a few things. The lot column in the table must really be named Codicelotto, because that name does not appear among the class's properties. GetByChiavi should return null when nothing matches. Massimo's result on an empty table needs checking too. A test should load a receipt by id, confirm the maximum id after inserting a couple of rows, and check that GetByCodicelotto returns only that lot's receipts in ascending Id_Ricevuta order, and an empty collection for an unknown lot.